The empty-text check and the RIGHT-style string helper have no tests for the argument forms their callers actually pass. I want coverage that locks in how they handle empty, null, non-empty and short inputs, so later signature or behaviour changes cannot break callers silently.

From the test name and how it is called, `Stringutils.eap` is probably the empty-text test and `Standard.ht` probably implements RIGHT. Callers give `eap` the raw `.value` of an `__IecString`, not the wrapper, and may give it null. They give `ht` an `__IecString` plus an integer count. I only add a test in this test class, next to the existing `TimeRangesOverlap` checks. It builds a context with `Context()` and assigns `context.Standard` explicitly, because that context probably does not set it up.

The test should check these cases. `eap` returns true for an empty 255-length string, true for null, and false for "Visu". `ht` applied to "Visu.Main" with 4 gives "Main". `ht` applied to "7" with 2 gives "7", so a count longer than the text returns the whole text and does not throw. I compare `GetString()` against plain .NET strings, so padding or buffer details stay out of the assertion.